The test browser's Set method can only find a form field when the field's name is the id or ends with "$" plus the id. Tests that target a field wrapped inside a user control by the control's id cannot set it. The method should also accept the id of a user control that holds a single field, so these tests can fill such forms.

Today FieldName scans every name="..." attribute in Html and HTML-decodes each value. It returns the first value that equals the id or ends with "$" + id. Otherwise it throws InvalidOperationException naming the id and Url. ASP.NET gives a field inside a user control a name like "...$control$field". Passing the control's id therefore never matches as a suffix and the lookup throws.

I keep the exact-or-suffix match as the first choice so that existing callers resolve to the same field as before. Only when that finds nothing do I fall back to a name that contains "$" + id + "$". That is the id as a middle segment, meaning a field inside that control. I collect the decoded names once and run both passes over them.

If the control holds more than one field, the fallback quietly takes the first one. That is why the doc comment speaks of "the one field" inside the control. I also update Set's summary to match.

A test should set a field through its enclosing control's id and then check the posted value. Plain ids used in the sign-in tests, such as txtUserName, should keep resolving as before.